When a product update pass stops early, the result it reports names the step it had reached, such as "checking update" or "manifest downloaded". It does not say what went wrong. Anyone reading the status file or the logs has to work out which step failed from which step was last entered. The service's retry pacing has the same problem: it cannot tell a network failure during a download from other outcomes. The reported state should name the outcome directly: which step failed, that no update was available, or that the installer was launched.

Today ProductUpdateTask starts its result at ProductUpdateResultState.Default. Before each step it calls SetPreStepState with a progress name: CheckingUpdate, ManifestDownloaded, ManifestValidated, DownloadingSoftwareUpdate, DownloadedSoftwareUpdate, WaitingForLaunchConditions and InstallingSoftwareUpdate. At the end it calls SetSuccessfulState(SoftwareUpdateInitiated). SetPreStepState only stamps State, Succeeded and StateTime. So when a step throws, the result keeps the name of the step that was running, and every reader has to map "ManifestDownloaded" to "validation of the manifest failed". The mapping is off by one and easy to get wrong.

The cause is that the names describe progress, while the value is only ever read as an outcome. The state is set just before each risky call and left in place if that call throws. So I rename each pre-step state to the failure it would stand for: manifest_download_failed before DownloadManifest and manifest_validation_after_download_failed after it. Before the installer download it becomes installer_download_failed, then installer_validation_after_download_failed before ValidateInstaller. The launch-condition polling gets waiting_for_installer_launch_condition_failed, and LaunchInstaller gets installer_launch_failed. The initial value becomes not_started. On success the state becomes installer_launched, which fits the existing comment that success means the installer was started, not that it finished.

One case needs care. The state set after manifest validation is passed with success true. If the version check then finds nothing newer and the flow returns there, that state is the final answer, so it should read update_not_available and keep succeeded true. Naming it as a failure would be wrong, since no update is a normal good outcome. I keep each call's success flag as it is, so only the names change and the flow's control path stays the same.

I considered a separate failure field that maps the current step to an error kind at catch time. That would mean a second enum and a translation in every catch handler. Reusing the pre-step slot keeps one source of truth and costs nothing at the throw sites. SetErrorState already adds HttpStatus, NativeError and ErrorCode on top.

Other code has to move with this. The ProductUpdateResultState enum itself needs the new members, and the old ones go. Everything that switches on the old names needs a look: catch handlers further down this method, the status-file writer, and the tray's loud update that reads the file. The result's GetDescription prints State, so log text changes as well. The service's interval selection can now treat manifest_download_failed or installer_download_failed with a null HttpStatus as a network error, and use the server-error interval when the HTTP status is a server error. Status files written before the rename may hold old state names, so reading them probably needs checking.

Tests should pin down each outcome. When the manifest download throws without an HTTP status, the result is manifest_download_failed and not succeeded, and the interval key is the network-error one. The same holds for an installer download failure. A server-error status gives the server-error key even when the state is a download failure. A manifest whose version is not newer ends with update_not_available and succeeded true, which gives the normal interval. A validation throw leaves installer_validation_after_download_failed. A completed launch ends with installer_launched and succeeded true.